The wizard action event enum carries about twenty alias names for three events (OnEnterStep, Pre, PostAction, Cancel and others). This makes comparisons and intent hard to read. The aliases should go, and every caller, including the step-action commands here, should use the canonical StepEntered, StepExited and StepCanceled names.

In this file, the commands that add an action to a step set the new action's EventType to OnEnterStep, OnExitStep or OnCancelStep. Each then adds the action to PreActions, PostActions or CancelActions. In WizardActionEventType these names are aliases with the same values as StepEntered, StepExited and StepCanceled. Once the aliases are dropped from the enum, these references no longer compile. So I switch each one to its canonical member. Behaviour does not change, because the values are identical. The pairing of event type with list stays the same: entered goes to PreActions, exited to PostActions, canceled to CancelActions.

I could keep a few aliases as obsolete members, but then several names for one value would remain. That is the ambiguity this cleanup removes. Every other caller using Pre, PostAction, OnEnter, Cancel and the like also needs the same rename. A build is the main check. A small test should confirm that each add-action command produces an action whose EventType matches the list it is placed in.